When an alarm being migrated was never attended (or never attended and coded) by any worker, the migrator reports this as an information message. It should go to the service's event log instead, so the unattended-alarm cases end up with the rest of the migration's logged events.

Right now both branches in the alarm migration send their notice through Migrador_MensajeInformacion on the Servicio_Migracion instance, which is reached by casting Migrador.ServicioMigracion. One branch reports an alarm not attended by any worker; the other reports one neither attended nor coded. I want these notices to go through Migrador_EventoLog, keeping the same cast and the same formatted text with alarmaAMigrar.IdAlarma. The simplest fix is to swap the called method at both sites. I'm not wrapping or changing the message, and the branch conditions stay untouched. I still need to check that Migrador_EventoLog takes a single string, the way the current call does, so the call sites compile unchanged.

Alongside this I'm tidying names in other migration files. MIG_Migracion gets qualified with BD, ConfiguracionRecursosXML with PAComun, and the redundant this. before AsignarPlaza goes. Those edits are probably about name resolution and don't change behaviour. A test should confirm that an alarm with no attending worker writes its ID message to the event log, in both branches.